When a purchase order is received across more than one receipt, the scanner's receive list for the later receipt shows the order's lines wrong. For example, an order of 10 received as 4 on one receipt and 2 on another makes the second receipt's list repeat the ordered line instead of showing it once with an expected amount of 10. Each receipt's list should show each order line exactly once, with its full ordered amount, no matter how many other receipts the order has been booked on. Otherwise operators see duplicate lines and cannot tell what is still expected.

The query that builds the receive list starts from the receipt, goes through picking_head_link to the picking_head and its picking_position rows, and then LEFT JOINs document_position on id_picking_position alone. That join does not care which receipt the document_position belongs to. Once an order is linked to two document_heads, each picking_position matches a document_position on every receipt that booked it. So the row repeats, probably once per receipt. The OUTER APPLY that takes MAX(idt) from document_position_detail then works on positions from other receipts too. So the duplicated row can also carry another receipt's detail state.

The fix is to narrow the join so a document_position counts only when its id_document_head equals the receipt being listed, which is phl.id_document_head. I want this condition in the ON clause, not the WHERE clause. A WHERE filter would turn the LEFT JOIN into an inner one, and order lines not yet scanned on this receipt would vanish from the list. Those lines still need to show as expected. Putting DISTINCT or a GROUP BY on top would hide the repeated rows but could still attach the wrong receipt's position and max idt. So I narrow the join itself. The edge cases are an order line with no position on the current receipt, which should still appear with nothing received yet, and an order on a single receipt, which should behave as before.

The test needs a document_erp_setting, a product, an order of 10 in picking_position_detail, and two document_heads each linked to the order with a document_position for that picking_position, holding details of 4 and 2. It then calls AndroidReceivePickingApi.svc/picking_document_head/{head}/false/false/document_positions for the second receipt. It asserts an OK status and a documentPositionList with exactly one entry whose expected_amount is 10.